The host can only be driven through the real standard input, so a test cannot feed it a scripted list of commands and check the result in-process. I want to be able to start the player with chosen arguments and a supplied command stream, choosing whether that input counts as piped. This makes the command loop testable without spawning a console.

Today Main parses the arguments, loads the first scene, steps the player, and then reads commands with Console.ReadLine in a loop guarded by Prompt(piped). It decides whether input is echoed by asking Console.IsInputRedirected. Both the source of lines and the echo decision are therefore pinned to the process console, and a test has no seam for substituting either. Redirecting Console.In with Console.SetIn would work, but it is global state. It would fight with parallel tests, and it still leaves IsInputRedirected reflecting the real process rather than the test's intent.

So I'll move the body into a public entry point that takes the arguments, a TextReader and a piped flag, and have Main forward Console.In and Console.IsInputRedirected. That keeps current behaviour identical. The loop reads from the supplied reader, and a null from ReadLine still ends the session the same way as end of input. Output presumably still goes to Console, which a test would capture. The header comment needs a note that input may come from a given reader. A test should feed a StringReader with piped set to true and check that the echoed "> command" lines appear. It should also check that blank and # lines are skipped and that the exit code is right at `quit` and at end of input.